The store code has several misspelled identifiers. There is a local `levelTitleHeigth` in the VGood store layout, a public `SetPurhcaseActions` on the store sub-content base class, and a private `GetAvarageDeltaPos` used by the scroller. These typos make the code harder to search and read. They should be corrected across the store classes without changing any behaviour.

In StoreVGoodContent, the level-title spacing comes from a local float `levelTitleHeigth` set to 0.6f. During layout it is used three times: twice to step `currentY` down by half of it times `contentScale`, and once to add its full scaled value to `contentHeight`. Renaming a local is self-contained, but I have to change all three uses together or the file won't compile. The values and the arithmetic stay as they are.

The other typos sit in the base class StoreSubContent. `SetPurhcaseActions` is public and StoreContent calls it to wire up the purchase completed and failed callbacks. `GetAvarageDeltaPos` is private and used by the scroll speed calculation. I'm renaming both rather than adding a correctly spelled alias, since an alias would keep the misspelling alive. Because `SetPurhcaseActions` is public, I still need to look for any other callers or subclasses that reference it. A missed one would probably show up as a compile error, not a runtime fault. I'd check layout output and purchase callbacks stay unchanged.